The lottery view's gold amounts are computed from the current weapon's one-day gain, config.glod_gain × 60 × 24, divided by 3 or 2. Each one is wrapped in an explicit (long) cast before it becomes a BigInteger. The same pattern, plus redundant BigInteger casts on zero and on plain numbers, appears across the reward, login and main views, and it makes this simple arithmetic hard to read. I want these expressions cleaned up with no change in behaviour. The labels in the lottery view must still show exactly the gold that ClickGetCallback adds to GOLD_COUNT.

Today View_lottery builds four reward labels. Slots 1 and 2 are gold: one day's gain divided by 3 and by 2, each cast to long and then passed to the BigInteger constructor. The claim path for cases 1 and 2 repeats that same expression twice, once for View_getWuQi.Instance.Set_gold and once to add to GOLD_COUNT. The casts add nothing I can see. The other views already convert integral expressions such as config.glod_gain / 6 * (int)(...) to a BigInteger with a plain explicit cast, so glod_gain is probably an integer type. The BigInteger type probably accepts that value directly, through a constructor or an implicit conversion. I still need to confirm both points, because removing the cast would change meaning if glod_gain were floating-point or if the only usable overload took a long.

I am removing the casts rather than moving the shared amount into a helper. The helper would be cleaner, but it is a separate refactor, and the same expression lives in View_loginReward too. Keeping the change purely mechanical makes it easy to check that the shown and granted values stay identical. The matching cleanups in View_loginReward, View_main and Button_upgrade belong in the same pass so the codebase stays consistent.

On edge cases, the multiplication and division happen before any conversion, both before and after this change. The (long) cast never guarded against overflow in glod_gain × 1440, so nothing is lost there. Integer division still truncates: a gain of 10 gives 14400 per day, so slot 1 shows 4800 and slot 2 shows 7200. A test should fix those two numbers for a known glod_gain. It should also check that the label text and the amount added to GOLD_COUNT for cases 1 and 2 are equal, including a gain that is not divisible by 3.